The "What's Changed" PDF report has two problems. Text outside WinAnsi, such as Cyrillic names and the arrow between old and new values, does not come out right because the fonts are not embedded for Unicode. Changed lengths show the raw internal value in feet rather than the project's display unit. A user reading the report expects readable non-Latin text and values like "3048 mm → 3657.6 mm" in their own units.

Right now the report renderer builds a PdfDocumentRenderer with its default constructor. That probably embeds fonts with WinAnsi encoding, so glyphs such as Cyrillic letters and "→" cannot be shown properly. Passing true to the constructor asks for Unicode embedding, and the written PDF should then carry Identity-H font encodings. In the existing sample test I check the raw file bytes, read as Latin1, for "/Identity-H". That pins down the encoding itself instead of relying only on text extraction, which might still look fine by chance.

The second issue is that parameter diffs for lengths appear to report the stored internal value, which is in feet. The formatting of changed values probably needs to convert through the document's display units before writing "old → new". That lives in other files I still need to look at. For the test, I snapshot the sample as v1, then make v2 by replacing only the first "Unconnected Height": 10.0 with 12.0 using a count-limited regex, so the other walls stay the same. I cancel the dialog and assert that the extracted text contains "Unconnected Height: 3048 mm → 3657.6 mm". That fixes both the conversion and the decimal formatting for a millimetre project, and it also needs the arrow to survive extraction.